Parsing certain item names and summaries crashes instead of degrading gracefully. If the rate mark comes before the row-confirm mark, or the two marks sit next to each other with nothing between them, parsing throws. It also throws when a rate mark is present but no digits were collected next to it. These are malformed or unusual inputs, but one odd name should not abort the whole parse. Such inputs should instead yield either "no index" with the name unchanged, or a name with just the marks stripped.

Two places in this parser extract an index from between the row-confirm mark and the rate mark. One works on `originalNameString`. The other works on `summaryOfPrivizo`, and it locates both marks with `LastIndexOf`. Each checks only that both positions are non-negative. It then calls `Substring(kakuteiIndex + 1, rituIndex - kakuteiIndex - 1)`. If the rate mark lies before the row-confirm mark, that length is negative and `Substring` throws. The condition lets that case through, because "both present" is all it checks.

The fix for the order problem is to require `syozappiRituMarkSelectedIndex > syozappiGyouKakuteiMarkSelectedIndex`. That also covers the "both present" check on the rate side. When the rate mark comes first, the first method falls through to its existing "unchanged name with a null index" return. The summary path skips its index handling and carries on as it would if the marks were absent. I prefer this to clamping the length or swapping the positions. Reversed marks carry no meaningful index, and guessing one would produce a wrong value silently. The comment above the first check only talks about both marks being present, so I may reword it to say the order matters too.

The second failure comes after the guard passes. When the marks are adjacent, `indexNameString` is empty, and `string.Replace` with an empty old value throws. The same thing happens in the two rate-parsing spots that strip `numberOnlyStringBuilder.ToString()`. If the builder collected nothing, that string is empty. In each of the four places I make the second `Replace` conditional on a non-empty length, and otherwise only strip the mark. The result matches what the code intends: the mark is removed, and there is nothing else to remove. One option is a helper that skips empty replacements. Another is to return early whenever the index text is empty. A conditional at each site keeps the existing flow and return shapes intact, and it does not change which branch a name takes. The first method still returns `TakeOutInt(indexNameString)` and the stripped name, and the summary path still assigns `keisanyoSyozappiSyuukeiMark`.

One consequence needs checking: `Core.Utility.TakeOutInt` will now receive an empty string when the marks are adjacent. I need to confirm it returns null or a sensible default for that input rather than throwing. If it does throw, then the empty-index case needs its own early return.

Several existing quirks stay as they are on purpose. `Replace` still removes every occurrence of the mark and of the index text, not just the pair that was read, and the comment says so. The summary path still finds positions in `summaryOfPrivizo` but strips text from `summary`. In the percent branch of the rate parser, the `Replace` of `numberOnlyStringBuilder.ToString()` is left unguarded. That branch still needs a look: if it can run with an empty builder, it would throw the same way.

Tests should cover a name with the marks in reversed order, which should give a null index and the name unchanged. They should cover a name with adjacent marks, which should not throw and should come back with the mark stripped. They should cover a rate mark with no digits beside it, which should not throw and should come back with only the rate mark removed. Each case should be run through both the name-parsing method and the summary path. A normal case with digits between correctly ordered marks should also be tested, to confirm the index and the stripped name are unchanged from today.